When a balancer has no setpoint, it zeroes the power of every balance client whose active balancer matches its id. If the balancer's id is zero or unset, this also catches clients that have no active balancer, since their missing value defaults to zero. Those unassigned clients get switched off by mistake. Only clients actually assigned to a valid balancer should be zeroed.

In the no-setpoint branch, the code gathers previousClients and then sets Power to 0 on every client in FunctionBlock.Schema.BalanceClients where ActiveBalancerId.GetValueOrDefault() equals BalancerId. GetValueOrDefault turns a null ActiveBalancerId into 0. So if BalancerId is 0, probably because the port isn't configured yet, every unassigned client matches and gets zeroed. Unrelated consumers lose power just because an unconfigured balancer has no setpoint.

The simplest fix is to require BalancerId > 0 in both predicates, the one for previousClients and the one in the foreach. That makes a non-positive id match nothing. I could compare ActiveBalancerId.HasValue instead, but a client explicitly set to 0 would still match, and guarding on the balancer's own id covers both cases. Whatever later uses previousClients will now see an empty list for id 0, which is what I want, though that use still needs a look. A test should set BalancerId to 0, leave one client with a null ActiveBalancerId, give it no setpoint, and check that the client's power stays unchanged. A second case with a positive id should still zero the matching clients.